Item lists built from data objects carry only a code and a label, and the company slot is always left empty. Lists of records that belong to a company, such as a company's supports, need each item to carry its owning company as well, so callers can tell items apart and find their records again.

ItemList(Of T) runs the Where query for T, optionally puts an empty GItem first, and builds one GItem per object from FieldText("Code"), an empty string and FieldText(LabelField). The middle argument of GItem is probably the company suffix, so every item comes out without a company. A new GSupport.MakeItemList lists a company's supports with the filter "CompanyCode=?", and those items should say which company they belong to. I prefer filling that slot inside the shared builder to having each caller post-process the list, since the builder already reads fields by name.

The edge case is an object type with no CompanyCode field. I still need to check how FieldText behaves then. It probably returns an empty string, which would match today's output. The leading empty item stays all blanks. I will update the summary comment. A test should check that supports listed for one company carry its code as the suffix, in code order, and that the empty first item is unchanged.